The range checks in CollectItemUI.SetItem cast EiObject.EI_INDEX values to int before comparing them. This adds noise, and so does the same kind of redundant cast and unused local elsewhere in the project. Clean these up without changing which items get rescaled or what anything counts.

SetItem decides whether to scale the item by 1.24f or 0.85f. It checks whether _index falls in the inclusive range SOUTSOUTSUI..SINWABIYORI or JIGOKUGATANI..IKAREINOYUKEMURI. Both bounds and _index are cast to int first. C# enums already support the relational operators on their underlying value, so comparing the enum values directly gives the same result. The >= and <= stay inclusive. The multiplicative scaling and the note that SetItem should run once per item stay as they are. I'm not converting these to a switch or a lookup, because the ranges rely on enum ordering and the straight comparison keeps that visible.

The same cleanup applies in DataManager. IsItemBuyComplete casts a value that is already a BoatItem.BOAT_ITEM to that same type, and that cast can go. In three places a result is stored in a local that is never read. There I keep the call, since it fills stageEiList as a side effect, and drop the variable. Existing tests, or a quick check, should confirm that items at and just inside each range boundary still get the same scale.